When someone edits a schedule break on the Add Schedules page, the "pause changed" message is built in four languages (PT, EN, FR, ES). Each message passes the concatenated text back through string.Format without arguments. If the localized "PauseChanged" text or any value inside the accumulated change details contains a curly brace, this can throw a FormatException or mangle the message. The message should be the plain text joined together as written, whatever characters the break values or resources contain.

For each language, the page fills `aux` with one formatted "ChangedField" entry per changed break attribute, such as "Duration" with the old value from `sessionDataTableBreaks.Rows[i][4]` and the new `durationMin`. It then builds `pauseChangedPT`, `pauseChangedEN`, `pauseChangedFR` and `pauseChangedES` by concatenating `Shared.Rm_GetString("PauseChanged", lang)`, a space and `aux`, and wraps that whole result in `string.Format` with no arguments. That outer call does nothing useful. At best it returns the same string. But it treats the text as a format string, so `{` or `}` coming from resource text or from data already placed in `aux` makes it throw, or turns `{{` into `{`. Because `aux` holds real break data after its own formatting, this is not only a theoretical risk.

The fix is to drop the outer `string.Format` in all four places and keep only the concatenation. I also considered passing `aux` as an argument to a placeholder in "PauseChanged". That would mean changing the resource strings in every language, and the code today just appends `aux` after a space, so plain concatenation keeps the output exactly as it is for normal input. The inner `string.Format` calls on "ChangedField" really do have arguments and stay as they are.

Nothing else needs to change for this. A test should build the message from a break whose old value or resource text contains braces and check that no exception is thrown and the braces appear unchanged. It should also check that ordinary input gives the same text as before in all four languages.